When the player reaches the top level of their class, the stats panel breaks. It reads the class's per-level stats using the current level, and at max level that level is one past the last entry. The panel should still show correct stats at the cap instead of failing.

Right now UpdatePlayerStatsText takes m_player.currentLevel and uses it directly as the index into currentClass.m_LevelStats. That is fine while the class has an entry at that index. At max level, though, currentLevel sits one past the last entry, so the lookup for m_NextLevelExperience goes out of bounds. The panel text, which covers class, level, experience to next level, max HP and attack min and max, then never gets built.

The smallest fix is to clamp only the index used for the stats lookup. When m_player.isMaxLevel is true I use m_LevelStats.Count - 1, and otherwise I keep currentLevel. The "Niveau" line still shows the real currentLevel. I am relying on isMaxLevel meaning exactly "one past the last entry", so I should confirm how the player sets it. The doc comment also needs updating. A test should take a class to its cap and check that the text renders and reads the last entry's m_NextLevelExperience.